When players join a game, each one is put on a team, but the spawn point doesn't match the team. A blue-team player can appear at a red spawn, and the other way round. Joining players should alternate teams and start at their own team's spawns with the matching colour. Entering the game scene should also never leave more than one lobby manager around.

In NetworkManagerOverride, the spawn-position lookup returns a random entry from redSpawnLocations when `!onRedTeam` holds. So the condition is inverted, and each team starts at the other team's spawns. The fix is to branch on `onRedTeam` directly and leave the rest of the method alone. The method also calls Start() when it is not yet initialised, and I'm leaving that as it is. Swapping the arrays instead would also work, but flipping the condition is the smallest change and matches the field's meaning.

I'll add a test that loads GameScene and steps once. It asserts that the local player is not on the red team, sits on a position from the "SpawnLocationB" tagged objects, and is coloured blue. It asserts that the remote player is red, sits on a "SpawnLocationR" position, and is coloured red. Those checks pin down both the alternation and the spawn mapping. The test then creates a second "LobbyManager" with the override attached, steps, and expects exactly one tagged object. That probably relies on the existing singleton handling, which still needs a look.